After playing an input script, the program prints each remaining root object with its name and position. For an object that carries a GUIText, this output does not include the text it displays, so checks that run a script cannot see on-screen messages. Printing that text alongside the position would make them visible.

Today the final loop goes over Engine.Roots() and writes only each object's name and transform.position, followed by the public Master fields. A GUIText's content never reaches the output, so a script run cannot tell which message or label is showing. The fix stays inside that loop. For each root I look up GUIText with GetComponent. If one is there, I append its text in double quotes after the position; otherwise the line stays exactly as it is now. I rely on the component's implicit bool conversion for the null check, as the engine's objects probably allow. I also update the header comment to say that text is printed.

Edge cases: text containing quotes or newlines is printed as is and is not escaped. Only root objects are scanned, so a GUIText on a child object stays hidden. A test should run a short script and check that a root carrying a GUIText prints its quoted text, and that every other line keeps its old form.